The battle stat icon bar always shows the full default set of stats (ATK, DEF, EATK, EDEF, EVA), even when a caller or the Inspector has set a different stat list. It should respect a configured list and fall back to the default only when none is given. Also, the bar's closing phase should wait on the bar's own animation, not the icons'.

Right now SetIcons unconditionally assigns "_ATK_DEF_EATK_EDEF_EVA" to statlistStr before parsing it, so any value set beforehand is thrown away. I'll keep the default but only apply it when statlistStr is null, empty or whitespace, using string.IsNullOrWhiteSpace. That way an unset field still gets the full list. I'll guard rather than remove the default, since callers that never set the field likely rely on it. A whitespace-only value counts as unset. A malformed non-empty string passes through as is, and whatever parsing follows will have to deal with it.

In Update, the closing branch checks !aniIcon[0].IsPlaying(aniClip) before draining barFill by 0.1 each frame. That gating belongs to the bar, so I'll check aniBar[0] instead. This probably still needs a look that aniBar has at least one element whenever closing is true. A test should confirm a custom statlistStr survives SetIcons, an empty one becomes the default, and closing starts once the bar animation stops.